The flow tests need a pass. The level-exit test sets up too much by hand: it builds its own Steam manager and turns on PRO mode, which muddles what it checks. It should rely on the level's own setup, with Steam marked running as part of the saved starting state, and check only the co-op bookkeeping. The intro-video check reads the player on the same step the scene loads, before it has had a frame to start. Nothing covers a dialogue that is active from the start in the side-scrolling view: its bubble should use the game's current camera, show the first line and sit at half scale.

The level-exit test, LeavingALevelFadesSavesUnlocksAndLoadsTheNextLevel, starts LEVEL02 with maxLevelOpen 5, playingPRO on and two players. It sets SteamAPI.running outside the World.StartAt callback and creates a SteamManager GameObject itself inside Host.Build. Then it asserts that the saved settings mark level index 1 as played both in co-op and in PRO. A test that creates its own manager cannot show that the level provides one, so I drop that construction and rely on the level's setup. I also move SteamAPI.running into the StartAt callback, so Steam counts as running from the moment the level starts. Whether the level really brings its own SteamManager still needs a look when I run it. The achievement assertions that follow (ACH_THEESCAPE and ACH_INMORTAL stored, ACH_UNTOUCHABLE not) are left as they are.

PRO is a separate concern. PRO being picked in the menu and every level played in PRO probably belongs with the end-of-game progress tests, so I take playingPRO out of this setup and stop asserting on playedinPRO here. The co-op check gets stricter in return: index 1 is marked in co-op, and its neighbours 0 and 2 are not. That catches an off-by-one in the level index, which the old negative check half covered by mixing the two arrays.

In the intro test, World.Until returns as soon as loadedLevelName is introLevel01. At that point the playerLevel01 object may not have run its start logic, so the movie and the camera's AudioSource might not be playing yet. One Host.Frame() before FindObjectOfType gives it that frame. I don't want a longer wait here, since later steps in the test depend on the timing.

The new case covers a dialogueManager whose active flag is already set when it is built in LEVEL02 after gameManager.change2D3D(true). After two frames its realBubble should carry a floatingBubbleController whose cam is gameManager.instance.usingCamera, not some default camera. The bubble should show the first Spanish line, "Por aquí, sígueme.", with newlines replaced by spaces because the text is wrapped. Its localScale should be exactly 0.5 on every axis, the side-scroller size. The test should fail if the bubble is only set up when the dialogue is switched on later, if it binds to the wrong camera, or if it keeps the 3D scale.